When the BLE peripheral fails to enable or disable notifications or indications, the internal-error answer it sends has no command id. A central that matches answers to its requests by id cannot tie that failure to the request it made, so the request looks unanswered. These error answers should carry the command's id, like every other answer.

Today the catch blocks in the SetNotificationsStatus and SetIndicationsStatus handlers log the exception. Each then returns a response built with ResponseErrors.InternalServerError and a message, but Id is never set on it. The success paths and other handlers probably copy the id, so only these failure answers go out unmatched. The central's waiting logic keys on the id, so it never sees them. I'll set Id = command.Id with an object initializer on both error responses. That keeps the existing error constructor and its message as they are. Changing the constructor signature would touch other callers for no gain.

To test this, I'll extend the existing secure-characteristic test. It also sends SetNotificationsStatusCommand and SetIndicationsStatusCommand with Enable = true on the characteristic that needs authentication. Both should come back as InternalServerError, and receiving them through Ask at all proves the id matched. I'll rename the test to say that errors carry the command id.